Placeholder meshes are flat, upright unit quads, so any MeshCollider built from one is edge-on to a camera looking straight down. In the room editor, clicks from the top-down camera can miss objects that rely on these colliders. Placeholder meshes should have a top surface that a downward ray can hit, so editing a room by clicking works.

Today `Kit.Mesh(name)` builds and caches a four-vertex quad lying in the x–y plane at z = 0, from y = 0 to y = 1. Decorators match it by reference, which is its main job. A ray cast straight down meets that quad edge-on, so a MeshCollider made from it has no top to hit. The room editor's camera looks straight down, so placing and picking things by mouse is unreliable. I want a unit cube standing on y = 0, with the same 1-wide, 1-high footprint as the quad. I'll generate the eight corners from the bits of the index (x from bit 0, y from bit 1, z from bit 2) and list the twelve triangles. The top face must be wound to face outward so that a downward ray hits it.

The cache by name stays as it is, so matching by reference still works. Because every caller of `Mesh` changes shape, I need to check the places that build MeshColliders from it. The potion and the killer plant probably should get their own collider meshes so their physics doesn't change by surprise. The new editor test should click tiles and place props and enemies from above, then save and reopen the room. It should pin that everything clicked lands in the file.